The configuration-handling code in the design server is cluttered with casts that add nothing. Almost every loop casts the result of a sequence's start() to ForwardIterator. Elsewhere the code casts owner to DesignComponent before calling getOwner(), casts the workspace to IWorkspace, casts a Sequence to Container just to call size(), casts a Parameter to IParameter, and casts a null argument to DesignSectionView. This noise makes the configuration, parameter and visibility logic hard to read and review. The code should read cleanly, with no cast that does not change meaning, and its behaviour must stay exactly the same.

Nearly every iteration in this file follows one pattern. It calls start() on a Sequence or Container, casts the result to ForwardIterator, and then walks with hasMoreElements/get/advance or atEnd/nextElement. Related code already calls start() and assigns the result straight to a ForwardIterator with no cast, for example `ForwardIterator iterator = states.start();`. That probably means start() is declared to return ForwardIterator, so the cast is an identity conversion. It costs nothing at runtime, but it clutters every loop.

A few other casts look redundant too. `((DesignComponent) owner).getOwner()` is used to fetch the workspace, yet `owner.getParameters()` and `owner.getAllReferenceGeometry(true)` are already called directly on owner. So owner is probably typed as a DesignComponent or something derived from it, and getOwner() should resolve without the cast. The result is stored in an IDesignWorkspace, then cast to IWorkspace only to call setProperty. I need to confirm that setProperty is reachable through IDesignWorkspace, most likely because it inherits IWorkspace. `((Container)changedPropertiesList).size()` relies on Sequence exposing size(), which I expect if Sequence extends Container. `(IParameter) parameter` when calling getParameterExpression is an upcast from Parameter.

I am removing these casts one at a time, not by pattern-matching. The guiding rule is that a cast may go only if it is an identity conversion or an upcast, because those can never throw, and only if dropping it does not change which member or overload is picked. Any cast that actually narrows a type stays. That includes `(DesignWorkspace)` on the workspace before getProperty, and the element casts such as `(Parameter) iter.get()` or `(Pair) iter.get()`, since get() and nextElement() return Object. Replacing the loops with a different iteration style is tempting, but it would mix a behavioural risk into what should be a purely cosmetic change, so I am keeping the loop shapes as they are.

The riskiest spot is `setCurrentSectionView((DesignSectionView) null, true)`. A cast on a null literal sometimes exists to choose between overloads. If setCurrentSectionView has another two-argument overload whose first parameter is a different reference type, a bare null becomes ambiguous and fails to compile, or worse, binds to the other method. I need to check the overload set on DesignConfiguration before dropping that cast. The DesignConfiguration constructor that chains with a bare null for IDesignConfiguration needs the same check. The same concern applies to getParameterExpression: if it is overloaded on both Parameter and IParameter, removing the upcast would silently change which method runs. I have to confirm that only one applicable signature exists.

The same kind of cleanup is under way in the neighbouring classes: the DesignConfiguration getters that cast their result back to its own type, the Enumeration/InputIterator casts around iterators, and the `(object)` comparisons on Integer IDs. I should apply one consistent rule across all of them so this file does not end up judged by a looser standard. The setProperty line also needs its indentation matched to the tabs used in the surrounding code.

There is no new behaviour to test, so the main guarantee is that the project compiles with no new ambiguity errors or warnings. After that, the existing tests around configuration activation, parameter activation and caching, hidden-item visibility switching, property overrides and section-view clearing should pass unchanged. If coverage is thin, one useful test activates a second configuration and checks that parameter values, standardDesignProperties and hidden items match what they were before. Another should delete the current section view and confirm that the configuration's section view ends up null.